NewRankPanel has a few small accuracy and tidiness problems. The comment on the repeating "UpdataTime" call claims it stops when the component is disabled, which is wrong. The find-player and help handlers store created panels in locals that nothing reads. The comment should be accurate, the handlers tidy, and behaviour unchanged.

SetTime starts InvokeRepeating("UpdataTime", 0f, 60f), and the comment above it says the call stops when the component is destroyed or disabled. Disabling a MonoBehaviour does not cancel pending Invoke calls in Unity, so only the destroy part holds. I am narrowing the comment to destruction rather than adding a CancelInvoke in OnDisable, because this is a documentation fix, not a behaviour change. Whether the panel should stop updating while disabled is a separate question.

The find-player handler and OnHelpClick assign the result of CreatePanel to findPlayer and rolePanel, and nothing uses either variable. I am dropping the locals and keeping the bare calls, so every side effect of CreatePanel still happens. A discard would also work, but a plain call matches how MapPanel, BoxPanel and FishSceneStartUI handle the same pattern in this cleanup. A quick check should confirm that both buttons still open their panels and that the time display still refreshes.